On the zewotir medebegna allocation page, updating an allocation first deletes its linked services and only then writes the changes. If that update fails, for example because a date cannot be parsed, the deletion stays, and the allocation silently loses all its services. A failed update should leave the allocation's existing services exactly as they were.

Today the page calls RemoveFromAllocations, which runs the DELETE on MedebegnaAllocationMedib right away through _db.ExecuteNonQuery. After that it calls UpdateMedebegnaAgelgayData, which goes through WriteWithRows and does its work inside its own db.InTransaction. The delete is outside that transaction, so if the update throws or returns false the old service links are already gone. The page comment even says the removal is not undone. One option is to reorder the page so removal happens after a successful update, but that would delete the newly inserted rows too. Another is to open a transaction on the page, but the page doesn't own the database. So I'll keep the page's calling order and have RemoveFromAllocations only queue the delete on the controller. WriteWithRows gets an optional "first" callback that runs inside the transaction after the parent row is updated and before the children are inserted. If the update matches no row, it returns false before the callback runs. The insert path passes nothing, so it stays the same.

The comments on the page and the controller have to change to match. The test posts an update whose start date is malformed and expects it to throw. It then checks that the allocation still has its one service row, reloads the page, and then a normal save still works.